When a workbook is opened from a ZIP-based file, the format is picked from the extension. A file ending in .xlsx goes to the OpenDocument reader instead of the XLSX reader, so real .xlsx workbooks fail to load. .xlsx files should load as XLSX, and .ods files should load through the OpenDocument reader.

The loader reads the first four bytes and, when they match the ZIP local-header signature 0x04034b50, looks at the lower-cased extension of FileName. Today only ".xls" and ".xlt" rewind the stream and go through XlsxPackage, while ".xlsx" falls into the branch that builds ODFFormat.Reader. That mapping is inverted for .xlsx, which is an Office Open XML package. Both formats share the ZIP signature, so the extension is what tells them apart here.

I'll add ".xlsx" to the XlsxPackage branch and make the ODF branch match ".ods". I'm keeping ".xls" and ".xlt" in the XLSX branch, because a ZIP file carrying those names is probably an XLSX package that has been renamed. Content sniffing, such as checking for [Content_Types].xml or a mimetype entry, would be sturdier, but it is a bigger change. I still need to check what the code does for ZIP files with other extensions, such as .xlsm or .ots. Tests should confirm that an .xlsx file loads through XlsxPackage, that an .ods file loads through the ODF reader, and that an upper-case extension like .XLSX still works, since the extension is lower-cased before comparison.